The ET200 SP auto rule that swaps an infeed base unit casts every accessory to Article just to read its order number (MLFB). It does this when it looks for the "BaseUnit" accessory, reads its "Einspeisung" property, looks up the mapped base unit, and marks multiplier-generated modules. The casts add noise and suggest the accessory type cannot give its MLFB itself. I want these spots to read the MLFB straight from the accessory, and the rule must behave exactly as it does today.

Right now the rule gets accessories through `deviceGraph.GetArticles<Accessory>(module, false)`. Then, in four places, it writes `((Article) item).Mlfb` or `((Article) baseUnit).Mlfb`. Two are the lambdas that check `ProductService.IsMemberOfArticleGroup(..., "BaseUnit")`: one in the `FirstOrDefault` lookup and one in the `Any` check for modules with "GeneratedByMultiplier" set. The other two are the reads for `GetArticlePropertyValue(..., "Einspeisung")` and `Mlfbs.GetMappedBaseUnitMlfbByInfeed`. The casts are probably an upcast, because `Accessory` most likely derives from `Article`. If so, they add nothing but clutter.

My plan is to access `Mlfb` on the `Accessory`-typed values directly and touch nothing else. The control flow stays the same. It still returns false when there is no BaseUnit accessory, when "Einspeisung" is null or not exactly "Mit", and when the mapped MLFB is empty. I keep the `GetArticles<Accessory>` calls and the group name as they are, so the set of accessories considered does not change. I do not need a helper that pulls out the base unit. The lookup appears only twice, and a helper would grow what is meant to be a pure cleanup.

One edge case needs a look before I commit to this. If `Accessory` declares its own `Mlfb` that hides the inherited one, for example with `new`, then dropping the cast changes which member is read. That would quietly change the behaviour. I'll check the type's definition to confirm that `item.Mlfb` resolves to the same member. I'll also confirm it compiles with no other file changed. For tests, I'd pin down the existing outcomes. A module whose BaseUnit accessory has "Einspeisung" = "Mit" and a non-empty mapping should have its base unit swapped. A missing value or a value other than "Mit" should leave the module alone, and so should an empty mapping. Multiplier-generated modules should still be collected only if they carry a BaseUnit accessory.